The grid's full-text search box still builds its filter the old way. It wraps the typed text in a local format string and stores it as a generic "has expression" comparison. It also still uses the older filter member names and the static error-logger helpers that the rest of the client is dropping. The search box should produce a proper full-text comparison whose text follows the grid's configured full-text search type, so it behaves like other full-text searches. The grid's error logging should use the same style as the rest of the grid, with messages and categories unchanged.

The full-text handler looks up the one comparison named "FB_full_textcol_private" in CurrentProject.Query.Comparisons. It trims TextBoxFulltextFilter.Text, stores the result in OriginalFiltertext, and then runs it through string.Format with FulltextFilterFormat. After that it removes, adds or updates the comparison. A new comparison is created with eFieldComparison.HAS_EXPRESSION, and an existing one is changed through set(). That ties the search to a free-form format string and a generic comparison kind. The server cannot tell it is a full-text search, and the text does not follow the grid's FulltextSearchType.

I want the comparison to say what it is, so new ones get eFieldComparison.FullText. The stored text should be built by the shared helper, SearchTextFilterComparison.GetFilterTextWithDummy, given the search type and the key. The filter text then comes out the same way as other full-text comparisons instead of through a grid-local format. I could keep FulltextFilterFormat and only switch the enum. But then two places would decide how full-text text looks, and the format string knows nothing about the search type. FulltextSearchType may be null, so I pass FulltextSearchType ?? string.Empty rather than let the helper deal with null. I also move to the filter API's current members: FieldName instead of fieldname for the lookup, and the ComparisonValue setter instead of set(). Other grid code already reads FieldName and ComparisonValue on cFilterComparison.

One edge case is the empty key. The comment above the block warns that the format runs before the empty check, so a format that adds text around an empty key stops the comparison from being removed. The new call still runs before that check. Whether the helper returns an empty string for an empty key needs a look, because the remove branch depends on it. The helper lives in Velrinex.Client.Common.Grid.Instruments, so the file needs that using.

The logging calls in this file are ErrorLogger.Log(typeof(VelrinexGrid), e2, null, true, LogLevel.Error, message). They become the typeof(VelrinexGrid).Log extension with named arguments: source null, showMessage true, level Error, category set to the same German message. That matches the other grid partials that are moving off ErrorLogger2, LogHelper, ExceptionLogger and VelrinexLog. Nothing about what gets logged or shown should change. Any other use of fieldname, set() or HAS_EXPRESSION for this full-text comparison probably needs the same update, and I should check whether FulltextFilterFormat still has any callers.

A test should enter text in the full-text box and check for exactly one "FB_full_textcol_private" comparison. It should use FullText and hold the helper's output for the current FulltextSearchType, including when that type is null. A second entry should update that comparison in place, not add another. Clearing the box should then be checked to see whether the comparison goes away. Finally, a forced exception in the DragEnter or preview handlers should still log at Error level with the same category text and show the message.